Clipping horizontal and vertical segments against the diagonal edges of a region is wrong in several cases. Segments that start between the diagonal and the vertical edge are tested with a contradictory condition. One clipped start point lands on the wrong side of x01. A segment lying wholly inside the triangular area is never matched. Some vertical pieces get endpoints anchored to the wrong corner, or have their third value overwritten. The result is missing, misplaced or wrongly sized pieces. Each case should produce the correct clipped piece, with the correct length in column 6.

The routine walks the segments in xBF_Tachi_1 and yBF_Tachi_1. For each case it writes a clipped copy into the matching _2 array. Column 6 holds the length, taken as the absolute difference of columns 2 and 4, and columns 7 and 8 get num3 and num2. The cases are separated by long comparisons against a diagonal. For x segments the diagonal is x02 - (y - y02) near the x02/y02 corner, and x01 - (y01 - y) near the x01/y01 corner. Several of those comparisons, and some of the coordinates written after them, do not fit the geometry the surrounding cases describe.

The first case, near y02, matches a segment whose row lies above y02 and at or below y03. It then requires c[,1] < x02 - (y - y02), then c[,1] < x02, then c[,3] > x02. Because y > y02, the first test already implies the second, so the x02 test adds nothing. The intended case is probably a segment whose start lies between the diagonal and x02 and which crosses x02. So I flip the first comparison to c[,1] > x02 - (y - y02). That yields a proper band, and the case stops overlapping the one that handles starts left of the diagonal.

Near x01/y01, the case that matches a segment crossing the diagonal already bounds c[,3] between the diagonal and x01. It clips the start to x01 + (y01 - y), which is to the right of x01 and past the segment's own end. The clip point has to be on the diagonal, so I change it to x01 - (y01 - y). The case right after it requires c[,1] < diagonal and c[,3] > x01. That describes a segment spanning the whole triangle, and it probably duplicates another branch. Meanwhile nothing matches a segment lying fully between the diagonal and x01, which this branch copies through unchanged. I rewrite it as c[,1] >= diagonal and c[,3] <= x01. Using >= and <= makes a segment that touches either bound count as inside. It also keeps this branch disjoint from the previous one, which needs a strict c[,1] < diagonal.

For the vertical segments, one case near 1679 computes column 2 as y02 - (x - x02) and column 4 as y01 + (x - x02). Each y-extent is tied to the wrong horizontal edge, so the piece comes out inverted or stretched. I swap the anchors: column 2 measures from y01, and column 4 measures from y02. Column 6 is derived from those two, so it corrects itself. Another case near 2137 keeps the original column 2 and writes y01 into column 3. Column 4 is then y01 - (x - x01), measured from y01, so the start in column 2 should be clamped to y01. Column 3 should keep its original value, as it does in the neighbouring branches. I fix both.

I am only changing the conditions and the written coordinates. I am not restructuring the branches. The same patterns repeat across many near-identical blocks, so I still need to compare these cases with their siblings to make sure no other branch now overlaps or leaves a gap. Boundary equality deserves care, in particular c[,1] exactly on the diagonal and c[,3] exactly at x01.

A test should set up a region with known x01, x02, y01, y02 and y03. It should feed one segment per case: starting between the diagonal and x02, crossing the x01 diagonal, lying wholly in the x01 triangle, and the two vertical cases. Then it should check the clipped endpoints, that column 3 is preserved, and that column 6 equals the expected length. It should also check that each segment lands in exactly one branch.